The board's 8×8 size is hardcoded as a literal 8 in many places: board construction, piece generation, piece lookup, and row/column scans. Changing the board dimensions means hunting down every 8, and any missed one silently breaks line checks. The width and height should each be defined in one place.

Right now GetVerticalLinePieces walks j from 0 while j is less than 8 for a given column, and GetHorizontalLinePieces does the same with i for a given row. Both call AddPieceToList for each cell. The default GamePieceBoard constructor, the random piece fill loop and the piece-destroy search also use 8, with nothing tying them together. I'm introducing two named constants, NumHorzPieces and NumVertPieces, and using them everywhere. The vertical scan varies the row index, so it is bounded by NumVertPieces. The horizontal scan varies the column index, so it is bounded by NumHorzPieces. Keeping width and height separate, not one shared size, matters once the board is not square.

I'm not reading the bounds from the board instance, because these loops already take the size as fixed and a constant keeps them uniform. The other 8s in the project probably still need a search. Tests should build a non-square board and check that a column scan returns the full height and a row scan the full width, with no out-of-range access.